In BuildController, several checks on Unity objects (the player's held building item, and each required item of the selected piece's recipe) cast the object to bool explicitly. The casts are noisy and inconsistent with the rest of the code. They should read as plain object checks, with behaviour unchanged.

Three conditions in BuildController test a Unity object with an explicit (bool) cast: Global.code.Player.CurBuildingItem in two places, and Requirement.item inside the loop over M_SelectedPiece.M_Craftable.itemRequirements. The first clears the held building item, the second decides whether placing consumes the held item instead of the recipe, and the third decides whether to update the requirement count UI. The cast adds nothing. UnityEngine.Object already has an implicit bool conversion that an if-condition uses directly. That conversion is the same operator the cast calls, so it also treats destroyed objects as false.

I am dropping the casts rather than switching to "!= null". Both go through Unity's overloaded checks, but the implicit form is shorter and matches the intent. I assume CurBuildingItem and Requirement.item are Unity objects; that needs a quick check, since the implicit form only compiles for them. Nothing else changes. A test should confirm that a null or destroyed held item still skips consumption, and that requirements without an item are still skipped.